The GUI and spawning code in the buttons class (and in main, sizeselect and menu) is cluttered with explicit float and object casts on every Rect and Vector3 argument. That makes simple layout lines hard to read and edit. The calls should read plainly and behave exactly as they do now.

In OnGUI of buttons, the unlocked branch draws a button at Screen.width - 60, 40, 50 by 20 with textval. The locked branch draws the "Press Esc to unlock mouse" label centred at Screen.width / 2 - 100, 0, 200 by 25. Every argument is wrapped in a (float) cast, even though these are int expressions and C# converts int to float implicitly in the Rect constructor. The casts add noise and nothing else. Dropping them is safe here because each cast wraps the whole int expression. The integer division in Screen.width / 2 still happens before any conversion, so the positions stay exactly the same.

The same cleanup applies to the Vector3 and Rect calls in main, sizeselect and menu. There I also drop the (object) casts passed to RuntimeServices.SetProperty, since boxing is implicit. A test needs little more than a compile check plus a look at the button and label placement at a few screen widths.